In the order screen, each ordered item is shown as a row with its name, quantity and total. The item's notes (the "specificatii" field) never appear. The notes label always stays empty, so the grey separator under it never shows either. Staff need to see the customer's special requests next to the item they belong to. The notes should appear on their own line under the name, quantity and total. They must not overlap or crowd those values, and items without notes should look as they do now.

Right now the method that builds the grid for one ordered item creates lblSpecificatii with margins, black text and a font one point larger than the default. It never gives that label any text. Because of that, the check `!string.IsNullOrEmpty(lblSpecificatii.Text)` is false, and boxviewSpecificatii is never made visible. The label is also added to gridArticol with no row or column. It therefore falls into row 0, column 0, and because it is set to span 3 columns it sits on top of lblName, lblCant and lblPret. Those are the two causes: the text is missing, and the label is in the wrong place.

I will set the label's Text from drArticolComanda["specificatii"] straight after creating it. I do this before the visibility check and the separator check run, so both now follow the real data. I will add the label at column 0, row 1, which I will describe in the comment as the auto-height row under the name, quantity and total, and I keep the column span of 3. I still need to confirm that gridArticol's row definitions really include that second auto-height row. The separator copies Height before layout happens, so that value is still not a real height, and I will reword the comment to say so. A database null probably comes through as DBNull, and its ToString() gives an empty string, which keeps the label and separator hidden.

A test should check three things. An item with notes shows them in row 1 and the separator is visible. An item with empty or null notes hides both. Row 0 stays unchanged either way.